The DepartmentOfDefense source and a number of panel and screen scripts open with long blocks of using directives. Most of them pull in Cyrotor namespaces that the file never touches. This clutter hides what each file actually depends on, risks name clashes, and makes it hard to move or remove namespaces without a ripple of broken files. I want every affected file to import only what it really uses. Diagnostics calls in DepartmentOfDefense should be written one consistent way. Behaviour, log text and assert messages must stay exactly as they are.

This part of DepartmentOfDefense currently imports `Cyrotor` plus Collections, Extensions, Xml, Xml.Serialization and a series of `Cyrotor.Unity.*` namespaces: Framework, Game, AssetNetworking, Simulation, View, Steam and Event. It also declares an alias, `Diagnostics = Cyrotor.Diagnostics`. Despite that alias, the encounter and fleet-creation code calls `Cyrotor.Diagnostics.LogError`, `Assert` and `LogWarning` fully qualified. That covers ResolvedEncounter, OrderCreateFleet, OrderCreateFleetFromHangar, OrderCreateFleetFromFleet and OrderCreateFleetFromShipDesigns. So the file has an alias it doesn't lean on, and a header that promises far more dependencies than it probably has.

The need is housekeeping across many files at once. The same long using blocks appear in TradePanel, TabPanel, TabPanelController, SystemInfoPanel, another DepartmentOfDefense partial and several GUI scripts. Each of those files is probably using little more than `Cyrotor`, `UnityEngine` and some System namespaces. Stale imports make it unclear which subsystems a file really couples to. They also turn any later namespace change into noisy edits in unrelated files.

For this file I'll keep `using Cyrotor;` and the System, Linq and UnityEngine imports, and drop the rest along with the alias. With the alias gone, `Diagnostics` still resolves through `using Cyrotor;` to `Cyrotor.Diagnostics`. So I'll shorten the fully qualified calls to plain `Diagnostics.` and the file reads consistently. I could instead leave the qualified calls untouched, since they would still compile. But the short form matches how the rest of the codebase probably calls it, and the alias was probably there only to beat an ambiguity with some other imported namespace. That ambiguity disappears once the other imports go.

There are edge cases I need to check before trusting this. `using System;` doesn't bring the `System.Diagnostics` namespace into scope as a simple name, so a bare `Diagnostics` shouldn't collide with it. I still have to confirm nothing else in scope declares a `Diagnostics` type. Extension methods are the bigger risk. `AnyOn` on `EncounterBits`, and anything else the file calls fluently, may live in `Cyrotor.Extensions` or `Cyrotor.Collections`. If they do, removing those imports breaks the build, and I'd keep whichever namespace is truly needed. The class header already uses the fully qualified `System.Xml.Serialization.IXmlSerializable`, so this file doesn't need that import. The sibling partial declares plain `IXmlSerializable` and therefore gains `using System.Xml.Serialization;` in place of its Cyrotor.Xml imports. Both partials must still agree on the same interface.

What else has to change is the matching trim in the other scripts: the panels, the ability-tree view, the end-of-turn overlay, the hero fleet picker and the error modal. Each keeps only what it uses, such as `System.Collections.ObjectModel`, `System.Runtime.CompilerServices`, `UnityEngine.Rendering` or the `Object = UnityEngine.Object` alias where those remain relevant. Any file that relied on the removed `Parameter` or `StaticString` aliases needs a look. So do any types pulled from `Cyrotor.Unity.Gui`, which might have to be imported back narrowly.

Verification is mainly a clean compile of the whole project with no new ambiguity errors. Beyond that, the encounter and fleet-order paths should behave identically. A test should pin down that creating a fleet at an orbit under encounter for the empire still returns false. It should also cover a split that would move every ship of the source fleet still being rejected with the same warning text. Finally, the exception path in ResolvedEncounter should still log its exact "[DepartmentOfDefense.Encounters] ResolvedEncounter : Exception caught : " prefix.